In check-in mode, the arrival form's list of open bookings is filtered by arrival date. The list should come from the date the form is pinned to (the open night), not from today's date. Otherwise the wrong bookings appear when the open night differs from today.

Right now the form's setup calls Clear(), which leaves Adate at today, and then calls LoadRes() straight away. Only after that, in check-in mode (chk == 1), does the code look up the open night (nights.status=0) and pin Adate to it, setting Adate.Enabled to false. LoadRes uses Adate to filter open bookings by arrival date, so it filters on today's date instead of the open night. That goes wrong whenever the hotel's open night is not today, for example after midnight or when the night has not been closed yet.

The smallest fix is to change the order. I call LoadRes only after the check-in block has set Adate. I considered re-running LoadRes after pinning the date, but that would load twice. When there is no open night, Adate keeps today's value and LoadRes still runs, so that case behaves as it does now. The comment above Clear() also needs new wording. A test should open the form in check-in mode with an open night that differs from today. It should then check that only bookings arriving on that night are listed.